The verifier screen misbehaves around runs. While a verification is in progress, the user can still load a new file, pick a list from the database or clear the list, even though the running workers are still reading that list by position. A second run keeps the valid and invalid totals from the first one. A run stopped while it is paused leaves the next run stuck as if paused. Export failures are only logged, so the user gets no message. The screen should behave predictably across repeated runs, and the user should be told when an export fails.

Right now SelectFileCommand, SelectFromDatabaseCommand and ClearVerifierCommand are plain RelayCommands with no can-execute check, so they stay enabled during a run. StartVerifierAsync hands indexes 0 to TotalEmail-1 to the workers, and each index maps straight onto a position in VerifiedDataItems. If the list is replaced or cleared mid-run, those indexes point at the wrong items or past the end. Instead of copying the list or locking it, the simplest fix is to disable those three commands while Verifying is true. I will add a CanChangeList predicate that returns !Verifying, matching the existing CanStart, CanPause and CanStop. These commands only re-query their state if NotifyAppButton, or whatever already raises NotifyCanExecuteChanged for the other commands, covers them too. I still need to check that.

In the same setup block where Counter is reset to 0, I will also reset ValidEmail and InvalidEmail, so each run reports its own totals. StopButton sets StopVerifier and cancels the token, but it leaves PauseVerifier as it was. If the user pauses and then stops, the next run finds PauseVerifier still true and probably waits in the pause loop. Clearing PauseVerifier in StopButton fixes that. The extractor view models have the same flaw with PauseSearch, so they get the same one-line fix.

On export, FileAndFolderService.ExportDataTable is apparently asynchronous now, since every caller is moving to await it. Without the await, a failure would never reach the catch block. ExportEmail is already wrapped in an AsyncRelayCommand, so awaiting inside it is fine. The catch will call ErrorLogger.KnownErrorAndLogError with "An error occurred while exporting the file", discarding the returned task as the other view models do, so the user sees the error and it is still logged. In two of the other view models, the numbering of found addresses also moves under a lock, because parallel tasks increment Counter at the same time.

Tests should check four things. The three list commands report CanExecute false while Verifying and true afterwards. Valid and invalid counts start at zero on a second run. A stop issued while paused leaves PauseVerifier false. A throwing export reaches the error message path.